Two bugs in battle handling. First, once the "RelicGrade4" analytics event fires for a relic of grade 4 or higher, the rest of that method is skipped. The rest of the method should still run. Second, when a crowd-control effect is removed during the per-frame update, the effect right after it is skipped for that frame.

Around line 251 there is a loop over relic data. When `rd.grade >= 4` it sends the "RelicGrade4" event through PlayfabManager and then `return`s. That exits the whole method, so any code after the loop never runs for a run that has a high-grade relic. The intent is probably to report the event once and stop scanning. `break` keeps that once-only reporting and still lets the method continue. Someone should still read the code that follows the loop to confirm it is meant to run in every case.

In the per-frame `Update(float dt)`, buffs are already walked from the end, as the summary says, so `RemoveAt` inside the loop is safe. `ccList` is walked forward from index 0. If an expired CC is removed partway through, the next element shifts down into index `i`, and `i++` then skips it. I'll iterate `ccList` from `Count - 1` down to 0, the same way as the buffs, and update the summary to cover CC too. A test should expire two adjacent CC entries in the same frame and check that both are handled and removed.